When filtering the saved OTC view rows against the known commodities (agency or regular), entries with unknown YJX codes are not removed correctly. After the first removal, later removals hit the wrong rows. Every unknown entry should be removed, and valid entries should be kept.

The loop walks dt_Temp, a table loaded once from _XmlYJView.GetDataSetByXml() and never changed during the loop. Whenever a row's YJX key is missing from Global.AgencyCommodityData, or from Global.CommodityData in the non-agency branch, it calls _XmlYJView.DeleteXmlRowByIndex(j) with the table index. The XML is presumably edited in place, so each removal shifts the later XML rows up by one. After the first removal, j no longer lines up with the XML position. The code then removes a valid row, or skips an invalid one, or probably runs past the end.

I could reload dt_Temp after each removal, or iterate backwards. Both would disturb the rest of the loop body, which reads dt_Temp.Rows[j]. Keeping a running count of deletions and passing j minus that count leaves the loop unchanged and only corrects the XML position. Both branches share one count, and only one branch runs. A test should feed several unknown rows, including adjacent ones and ones at the end, and check that exactly those rows disappear from the XML.